The demo content builders have grown repetitive and are harder to maintain than they need to be. The three bolt-style towers (Bolt, Arc Laser, Chain) each have their own near-identical builder. Trigger colliders are set up by hand in several places. Speed and attack-speed buffs live in a separate helper class next to the real buff collection. Every builder also starts by explicitly ensuring the content layers. I want this tidied into single shared paths and one home for buffs. The built towers, enemies and buffs must behave exactly as they do now.

Today the tower builder calls ContentLayers.Ensure() at the top of Build, and the attack and enemy builders do the same. That eager call is redundant. The hover and range properties already call the private Ensure(name, index) every time they are read, with indices 8 and 9. Every place that assigns the hover or range layer goes through those properties. So I can drop the public Ensure() overload, the Hover and Range string constants, and all three call sites, and pass the names inline. One thing still needs a check: anything that resolves "Hover" or "Range" by name through LayerMask.NameToLayer before either property is first read. Removing the eager call would change its result. The enemy builder looks up "Enemy" that way, which is a different layer.

Bolt(), ArcLaser() and Chain() are the same recipe three times. Each builds the targeting tower, adds a BoltEffect with Attacks.AddBoltEffect, makes a fresh event, adds a persistent listener to BoltEffect.SpawnEffect, and sets the event field. Only the event type (AttackEnemyEvent, LineEvent, AttackEnemiesEvent) and the field name differ. I'll replace them with one generic Bolted<T>(tower, event_field). It hands the field name to a Make-level helper that wires the persistent listener. The tower's own Targeting call then sits inline in Build. I prefer that to a lambda that supplies the event instance. The event type is already fixed by the field, so having the helper create it from the field's type keeps the call site to a name and a method. The risk lies in the helper: it must create the exact serialized event type of the named field, or reuse the one already there. The field names "on_attack_enemy", "onLaser" and "onAttackEnemies" must also match exactly, because a typo fails only at reflection time.

The range child, the enemy body, the enemy hover child and the beacon aura all repeat three lines: add a CircleCollider2D, set isTrigger, set the radius. A small trigger maker on Attacks that returns the collider covers all of them. The range child still needs the returned collider for RangeUpdater's range_collider. The radius stays 1 for tower range and stays whatever each enemy call passed before.

The Buffs class at the bottom of this file duplicates the job of BuffSet. I'll move EnemySpeed and UnitAttackSpeed into BuffSet with their comment. The note that each call must make a new asset still matters, because BeaconAI and VultureAI clear all applications per asset. The Buff and Enchanter towers, the elite haste bonus and the beacon's two buffs then call through BuffSet. The empty on-hit list maker OnHits also moves out of this file, and both Root and the AOE Hit Tower call it as AbilitySet.OnHits(). While I'm in BuffSet, its Effect<T> wrapper is just Make.Asset<T>, so the enemy buffs can call Make.Asset directly. Its circle field only mirrors Attacks.explosion, so it can go. Any ability code that reads it has to switch to Attacks.explosion.

In Attacks, aoe_mine, conduit_gate and line_effect look unused by the demo content now. I'll drop them and narrow the explosion, field and bolt_line comments to match. That needs a search for remaining readers, including any that reference BuffSet.circle or Buffs.*.

A test should pin down several things. The tower dictionary has the same entries. Each bolt-style tower has a BoltEffect whose SpawnEffect is a persistent listener on the right event field, with the right event type. Each range child carries a trigger CircleCollider2D of radius 1 on the range layer. ContentLayers.hover and range resolve to 8 and 9 when nothing has ensured them beforehand. Two calls to BuffSet.EnemySpeed return distinct assets.